Pressing Alt while a toast message is fading out also cuts off that toast's fade, so the toast stays stuck on screen. Alt should stop only the chat fade. The toast should keep fading and disappear on schedule.

The chat views start their fade with `DOFade` and store `tweener.intId` in `_tweenID` so that `StopChatCoroutine` can kill the tween. No int id is ever set on that tween, so the stored value is probably DOTween's shared default int id. Killing by that value then also hits unrelated tweens such as the toast fade. The fix is to tag the chat fade with `SetId(this)` and store `tweener.id`. The kill then matches only that view's own fade. I'd rather do this than pass the tweener itself around, because `_tweenID` is already an object and the rest of the stop logic stays as it is. The same fade code sits in several views, so each one needs the fix.

In the test, the first Alt press and release starts a chat fade alongside the toast. A second press about half a second into the toast fade should stop the chat fade only. The test should then pin that the toast is still active with alpha between 0.5 and 0.8, and inactive after another 1.2 seconds.